Tap feedback on screen misbehaves in three ways. Once a tap lands on one of the configured colliders, later taps elsewhere may still produce no feedback. The check for whether a tap hits a collider is thrown off by depth, so taps on or near a collider are misjudged. Every so often a spawned feedback sprite stops spinning for good. I want feedback to appear on every tap or swipe that misses the colliders, to stay suppressed on real hits judged by screen position only, and to always spin one way or the other.

In TapScreenFeedback, both the touch branch and the mouse branch take the tapped position, loop over BoxColliders and set CanSpawnFeedBack to false when a tap falls within TapRange of a collider. Neither branch sets the flag back to true or records the position of the current input before that loop. So whether feedback spawns probably depends on what an earlier tap left behind: after one hit on a collider, misses are probably suppressed as well, and the spawn may use a stale position. I will set CanSpawnFeedBack to true and store the position in InputPos at the start of each branch, touch.position for touches and Input.mousePosition for the mouse. Each tap is then judged on its own, and the collider loop can still turn the flag off.

The hit test uses Vector3.Distance between MyCamera.WorldToScreenPoint of the collider and the result of TappedPos. WorldToScreenPoint puts the camera depth in z, so the tapped position's z will likely differ, and that gap adds to the distance even when the finger is right on the collider. Switching to Vector2.Distance compares only screen x and y, which is what TapRange measures. I could zero z on both vectors instead, but Vector2.Distance does the same with less code, and the sibling tap handlers (LanternPuzzle, LanternAnagram, TapToPeer, ClearWordJumble) get the same change.

The spin bug is in SpawnFeedBack. It multiplies SpinSpeed by Mathf.Clamp(UnityEngine.Random.Range(-10, 10), -1, 1). The integer Range can return 0, so the factor is sometimes 0. After that the speed stays 0, because every later multiply keeps it there. Mathf.Sign never returns 0 (it gives 1 for 0), so the speed only ever flips sign and stays non-zero. The integer range then yields each sign equally often, ten values each, which is fine for a visual effect. TapPeerFeedback has the same line and needs the same fix.

The test should tap many times at one spot and assert that no feedback child ends with SpinSpeed of zero. Then, after waiting for existing feedback to fade, it should empty BoxColliders, tap where the box was, and check that some feedback becomes visible. That shows an earlier hit no longer blocks later feedback.